The phone receiver for the AI material input answers at its fixed paths on the listening port for any request that reaches it. Any device on the same network that knows the port can ask for the status or post pages for the AI to read as a supplier invoice. I want the receiver to answer only at the address the program shows for the phone, and that address should be different each time the receiver starts. Requests to the bare paths should be turned away. The phone should keep working simply by using the address shown.

Right now `MobilniAiMaterijalServer` creates an `HttpListener` with the prefix `http://+:{Port}/`. The handler takes the request's absolute path, trims a trailing slash, lowercases it, and compares it to `/api/status` for GET and to `/api/dokument` or `/api/materijal` for POST. `DajAdresuZaTelefon` returns just `http://{ip}:{Port}`. The phone appends the API path to that. Nothing in the request ties it to the address the desktop showed, so any client that reaches the port reaches the handlers.

I'll make a per-run key that is part of the address. When the receiver starts, before the listener is created, I generate 16 random bytes with `RandomNumberGenerator` and store them as lowercase hex. The handler then checks that the lowercased path starts with "/" plus that key. If it does, it strips the prefix and keeps the existing route comparisons exactly as they are. If it doesn't, it sets the path to empty, so none of the routes match and the request falls into the existing fallback branch. The test expects that branch to answer 404. `DajAdresuZaTelefon` appends `/{key}` to the URL it returns, and I update both doc comments to describe the new address shape.

I chose a path prefix over a header or query parameter because of how the address is used. The phone is shown the address with "/api/status" and "/api/dokument" appended to it, so a key inside the base URL flows through without touching how those URLs are built. A header would need the phone side to change, and a query string would break the plain concatenation. Lowercase hex matters because the handler lowercases the path before comparing. An uppercase key would never match. The ordinal comparison is fine once both sides are lowercase.

There are some edge cases. The prefix check doesn't require a slash right after the key. A path like `/{key}extra/api/status` would strip to `extra/api/status`, which matches no route, so it still ends up at the fallback. Before the receiver is started, the key is empty and `DajAdresuZaTelefon` would return an address ending in a bare slash. That's harmless, since nothing is listening then, but callers probably only ask for the address after starting. A restart makes a new key, so a phone holding an old address gets turned away and needs the new address. That is the intent. I still need to look at any other place that builds phone URLs from this address, or hard-codes `/api/...` against the port, to make sure it goes through `DajAdresuZaTelefon`.

The test should pin the whole behaviour down. It takes a free loopback port, starts the server with `PokreniSaAutomatskimPodesavanjem`, and reads the path part of `DajAdresuZaTelefon()`. A GET to that path plus `/api/status` on 127.0.0.1 should return 200 with `"ok":true`. A GET to the bare `/api/status` should be NotFound, and so should a POST to the bare `/api/dokument`.